Orders started from this page carry no trade number. That covers both a plain new order and a member order opened after a member lookup. Sales finished from here therefore can't be traced or matched in the sale list and product-sale reports by their trade number. Each new order should get the device's own transaction serial number when it is created, the same way the cashier page does.

Right now both paths hand back the bare result of orderBusiness.NewOrderObject: the plain one and the member one, which is reached after the no-card check. The order's TradeNo is never filled in. The cashier assigns a number right after it creates an order, so this page should do the same. I'll use orderBusiness.CreateOrderTradeNo with the arguments 4 and true, as the cashier does. The work already runs inside InvokeInLoading's async lambda, so awaiting there is natural.

Both paths need the same step, so I'll put it in one small helper that takes the new order, asks for a number and returns the order. If the tuple's success flag (Item1) is false, I'll leave TradeNo unset and still return the order. That way a numbering failure doesn't block shopping or change the non-null check that decides whether to navigate.

A test should check that a sale started on this page shows its TradeNo in the sale-list and product-sale reports.